The form-reactivation log call in the user-center form manager still passes the old RenvetoLogType.Log_AppLog value. Log calls should use the shared log-level definition instead. Callers reporting a gateway failure that has no result data should also be able to call CombineGatewayTimeOutMsg with just the error message.

When a form's FormActionAgainEvent returns 1, the code writes "被激活" with RenvetoLogType.Log_AppLog. A shared RenvetoLogCore is being introduced in which EnumLogLevel.PrintParameter is the const int 1. Its comment describes the value as the div of RenvetoLogLogic.WriteLog: the log file, written only when DetailedLog is on. So this call should pass that level. I'm assuming the logging category this call used before corresponds to level 1. Whether WriteLog now takes an int, and whether other callers still use RenvetoLogType, still needs a look across the project.

CombineGatewayTimeOutMsg already returns errorMsg unchanged when both resultData and strResultData are null. Because of that, I can give resultData a default of null without changing what it does. Existing callers that pass resultData by position behave exactly as before. A test should check three things: calling with only errorMsg returns it unchanged, calling with strResultData alone still combines it, and the reactivation log still goes through at level 1.